The package-list item templates in MainWindow are hard to read and work with. They live in a nested class with an opaque name, the builder methods are numbered instead of described, and every one takes a service provider it never uses. They also return plain object, so each caller has to cast, and the ListBox passes a null-forgiven null just to satisfy the signature. The builders should have meaningful names and proper return types, so the package list is easy to follow and safe to change, with no change to how it looks.

Today the nested partial class XamlClosure_1 holds three builders: Build_3 for the package entry, Build_4 for the tags WrapPanel and Build_5 for a tag chip. All three take an IServiceProvider and return object. Within the code I'm changing, the provider is only passed along to the other two builders. The result is casts everywhere: (Panel)Build_4(...) inside the FuncTemplate, (Control)Build_5(...) in the FuncDataTemplate, and in the ListBox setup in MainWindow, (Control)XamlClosure_1.Build_3(null!). The null! makes the unused parameter obvious.

I want to turn the class into a static class called PackageListItem and give the methods descriptive names: BuildPackageItem, BuildTagsPanel and BuildTagChip. Each will take no parameters and return its real type, Control or Panel. Because BuildTagsPanel returns Panel, I can pass it to FuncTemplate<Panel?> as a method group and drop the lambda. The tag item template becomes a direct call to BuildTagChip. I'm choosing static over partial because I don't expect any other partial part of the class. I should still check the project for any other declaration or reference to XamlClosure_1 before I compile. Once the IServiceProvider parameter is gone, `using System;` probably has no remaining use, so it can go.

The one outside caller is the packageList ListBox ItemTemplate, and it has to switch to PackageListItem.BuildPackageItem(). The visual tree stays the same: the borders, paddings, bindings and the template-priority orientation on the wrap panel are untouched. A UI test should confirm that a package entry still renders its name, description, tags in a wrapping panel, revision and published time.